Two outgoing commands carry wrong values today. The time sync packet always sends 0 as the day of week, so nodes never learn what day it is. A setpoint limit change leaves deadband group members without the new low and high limits. Both should carry the correct values so devices act on real data.

In the time sync packet, Param7 is filled from DayOfWeek.ToString(), which gives a name such as "Monday". The string overload of ParseInt16 returns 0 when it cannot parse, so Param7 is 0 on every day. Formatting the enum with "d" gives its number instead, Sunday 0 to Saturday 6. That is simpler than keeping a name-to-number table and matches how DayOfWeek is already numbered. I am assuming the devices expect this numbering, which is probably right but worth a check.

In the setpoint limit method, intparam1Reference and intparam2Reference get the parsed limits, but the deadband fields DBintparam1 and DBintparam2 keep whatever they held before. So deadband nodes in the group get stale parameters, while plain nodes get the new ones. I will copy the same two limits into the deadband fields before SendBCDCommand. The overload that takes separate deadband values still needs to pass its own values through. Tests should check that deadband and plain nodes both receive 60 and 80 after ChangeSetPointLimit(0, Group, 60, 80). A second test should check that a queued time sync packet has Param7 equal to (int)DateTime.Now.DayOfWeek.